In the V4-to-V5 conversion extensions, several `ToV5` helpers hold the object they build in a local named `productModel`. The collection converters for data points, supports and load cases do this, and so does the standard concrete strength class converter. None of these objects is a product model, so the name misleads anyone reading or debugging the migration code. Please rename the local in these helpers to something neutral that plainly means "the value being returned", keeping behaviour exactly the same. This is a readability cleanup only, and no output of the conversion should change.

Four private `ToV5` extension methods in this class share a pattern. Each creates a V5 object, fills it, and returns it. The three collection converters create an empty `PropertyChangedCollection<DataPoint>`, `SupportCollection` or `LoadCaseCollection`. They then loop over the V4 items, add each item's own `ToV5()` conversion, and return the collection. The standard concrete strength class converter declares an uninitialized `StandardConcreteStrengthClass`. It assigns a new instance by matching the V4 `Name` against a fixed chain of names from C12 to C90, throws "Unable to convert standard concrete strength class" for anything else, copies `AggregateSize`, and returns the result.

In all four, the local is called `productModel`. That name fits wherever the whole top-level model is assembled, and it was probably carried into these smaller helpers by copying. Here it is simply wrong. A data point list, a support collection, a load case collection or a concrete class is not a product model. A reader scanning the file could think these helpers touch or return the root object, which makes the migration harder to follow.

I'll rename the local to `result` in each of these methods. It is short and neutral, and it states the variable's only role, the value the method returns. I considered names tied to each type, such as `dataPointCollection` or `concreteClass`. That would read well in some places, but I'd have to choose four different names, and a few would be close to or clash with the parameter names (`dataPoints`, `supports`, `loadCases`, `standardConcreteStrengthClass`). Using `result` everywhere keeps the converters alike and avoids shadowing or confusion with the inputs. I'm not reworking the concrete class if/else chain into a switch or lookup table, and I'm not changing which names it accepts. The existing comment says C65, C75 and C85 are not among the accepted names and that any other name throws, and that behaviour stays untouched.

This is purely a rename of method-local variables, so nothing outside the methods can see it. Signatures stay the same. Each helper still returns the same type, fills it in the same order, and throws the same message on an unknown concrete class. The `ToV5` overloads still resolve the same way, because only locals change. I'll search the rest of the file for other `ToV5` helpers that still use `productModel` for something that isn't the product model and rename those the same way. The method that builds the actual top-level model can probably keep the name, since there it is accurate. I'll check that one rather than rename it by reflex.

For edge cases, the renamed local must be assigned on every non-throwing path in the concrete class method. Otherwise the compiler's definite-assignment check will complain about the later `AggregateSize` copy. The rename keeps every branch as it is, so the old analysis still holds. The empty-input cases for the collection converters still return an empty, non-null collection.

Tests don't need new assertions, but existing V4-to-V5 migration tests should still pass unchanged. If coverage is thin, it is worth pinning the behaviour that could be broken by accident in nearby edits. Those are: converting each accepted concrete name keeps the name and `AggregateSize`, an unlisted name such as C65 still throws, and the collection converters keep item count and order.